In the trader window, clicking an item row does its action, but the window does not update afterwards. Stale state, such as prices, availability or the reward and speed-up controls, stays on screen until something else forces a redraw. After any row click, the window should show current data right away.

Right now `Row` is a static helper. It fetches an `ItemPrefab` from the `GUIList`, names it after the item, clears the button's `onClick` listeners and adds only the `_onClick` callback passed in. Nothing in that path calls the window's `Refresh`, which is what sets texts like `speedUpPriceText`. So the UI stays stale after a click. Because `Row` is static, it can't reach the instance's `Refresh` either.

I'll make `Row` an instance method and register `Refresh` as a second listener right after `_onClick`. Listeners run in the order they are added, so the refresh sees the state after the action. The alternative is adding `Refresh` to every callback passed at each call site, which repeats code and is easy to miss for new rows. The existing `RemoveAllListeners` call still clears old listeners, so re-binding rows doesn't stack up extra refreshes. I should check that `Refresh` rebuilding the list while inside a button's click handler does nothing odd. A test should click a row and check that the displayed state matches the data right after.